In the option panel, the music and sound on/off toggles are check boxes, but when pressed they don't behave like the game's other check boxes, which shrink less than ordinary buttons. The scene setup should make both toggles press like check boxes. Tests should be able to press them by object name and see the lighter shrink.

The scene setup in scenes already adjusts several objects before calling combat: it moves comback_box off screen and hides tutorial_text_1_btn. Nothing there gives option_music_onoff or option_sound_onoff a btn_script with chk_box_scale set. So the check-box scaling is probably only ever exercised in tests, where one flips the flag on a bare button. The fix is to attach btn_script to both toggles and set chk_box_scale to true, in the same block, before combat runs. Setting it here keeps the behaviour with the scene objects instead of in every caller. I still need to check that nothing else already puts a btn_script on these two objects, since a second component would press them twice.

For tests, the harness's click and get have to resolve an object by its name as well as by script type. The existing btn_script test should then start the play scene and press option_music_onoff.mouse_down. It should assert that the toggle's localScale.x drops to 0.95 rather than the 0.9 an ordinary button shrinks to.